The budget-enterprise process code, covering reading, saving and adding F_BudgetEnterprise rows, still opens the parc database through a temporary second data context class, DataClasses1SolidParcDB1DataContext2. The rest of the application uses the regular DataClasses1SolidParcDB1DataContext. Month labels on loaded budgets are also built with a different helper than the one used for month labels elsewhere. These paths should use the same data context and the same month-label source as everything else. That keeps the project on a single model, and users see budget month names that match the rest of the UI.

Today every method in this area of the process class that touches the parc database does the same thing. It resolves a connection string through DbConnectionManager.GetConnectionString(parcConn) and then opens a DataClasses1SolidParcDB1DataContext2 in a using block. That includes the loader that filters budgets by enterpriseId, the two saving methods that read the existing F_BudgetEnterprises for an enterprise, and the private AddNewFBudgetEnterprise helper, which takes the context as a parameter. The "2" context looks like a parallel copy of the real model. Keeping both means two mappings of F_BudgetEnterprise to keep in sync, and that risks entity types from one context leaking into code that expects the other.

I want to switch every use to DataClasses1SolidParcDB1DataContext. That class probably lives in the QualaZo.IObjectsDAL namespace, so the file needs that using directive. Once the context type is unified, the F_BudgetEnterprise entities these methods return and pass around should be the same type the rest of the application consumes. I still need to check that the entity name doesn't collide with another F_BudgetEnterprise in SL_IContainers.IObjectsDAL, which is already imported. If both namespaces define it, references become ambiguous and need qualifying. I considered keeping the second context and pointing it at the main tables, but that keeps the duplication I'm trying to remove.

The AddNewFBudgetEnterprise signature has to change together with its callers. Otherwise the save methods would pass the new context type into a parameter typed for the old one. After this, the second context class and its generated mapping can probably be deleted from the DAL project. I'll search for any remaining references before doing that.

The month label is assigned in memory after the context is disposed, using the month of DtRefMonth. The current code calls DateTools.GetMonthName with a cast to DateTools.EMonth. I'll replace that with SL_Tools.Constants.Generals.MonthOfDateLabel(fb.DtRefMonth.Month) so budgets use the same label source as other screens. One edge case: the enum cast might map month numbers differently than MonthOfDateLabel does. I need to confirm that MonthOfDateLabel takes the 1-based value from DateTime.Month directly. I also need to check what it returns for an out-of-range value, although DateTime never produces one.

Tests should cover three things. First, loading budgets for an enterpriseId returns the same rows as before, with the enterprise comparison still case-insensitive. Second, saving updates existing rows and inserts new ones through AddNewFBudgetEnterprise. Third, each returned item's MonthLabel matches MonthOfDateLabel for its DtRefMonth, at least for January and December.